Creating the credit-based timetable (the "create TKB tín chỉ" command on the timetable main form) does not work for a class subject that has been planned in weekly plans. The step that finds the first and last date a subject is taught for a class, across all its planned weeks, does not give those dates. The credit class's sessions then do not get the right start and end dates, or the command stops outright. The sessions should run from the first planned week's start date to the last planned week's end date, so students and staff see the real teaching period.

In the loop over subjects and classes, the code runs two queries. The first gets the planned weeks (c.ID_kh_tuan, c.Tu_ngay, c.Den_ngay) and already qualifies its date columns with the week alias. The second joins PLAN_KehoachMon a, PLAN_KehoachMonChiTiet b and PLAN_KeHoachTuan c, and asks for Min(Tu_ngay) and Max(den_ngay) with no table prefix. The dates it wants are the week bounds in PLAN_KeHoachTuan. Probably another table in that join also has a Tu_ngay or Den_ngay column. Then SQL Server rejects the names as ambiguous, and dt_ngay never gets the range that the credit-class sessions are built from.

The smallest correct fix is to point both aggregates at c, the same way the query just above does. I won't rewrite the query or reuse dt_kh_tuan to get the min and max in code. The first query filters through PLAN_Sukiens, so it returns only weeks that already have scheduled events. This query covers every week in the subject plan detail, and that is the range the subject really spans. The WHERE clause still uses unqualified Hoc_ky, Nam_hoc, ID_mon and ID_lop. Those don't seem to clash now, but they need a look if the schema changes. When no week detail rows exist, Min and Max return one row of NULLs, and that path should keep behaving as it does today.

A test should set up a class subject with two planned weeks and a scheduled session in week 2. It should click cmdCreate_TKB_TInChi and check the saved rows. The registration period, the credit-subject row, the credit class and its session (day, period, length, room) should all be right. The session's Tu_ngay and Den_ngay should cover both weeks, from the first week's start to the second week's end. The shared Rows helper has to print date values as yyyy-MM-dd, so these checks don't depend on the culture settings.